The chart record classes and the code that writes lists of chart sub-records are all typed against the general FieldReference base. Any FieldReference can therefore be handed to the chart save routines, even one that is not chart data. The chart records and their write paths should be typed to the chart data record base, so the compiler catches a wrong record type. Saved output must not change.

In this file the write routines take a QueryOperator plus a FieldReference and pass the record along untouched. AddFormField writes BinaryValue items starting at LeaseStatus as one record, and it writes nothing, not even the header, when the count is zero or less. SetRequest saves the whole list when the range is null and otherwise hands off to ReplaceNode. GetHotkey writes only up to Member4 items, dropping anything past the cap, and raises an error for that drop when ShowMinButton is set. None of this logic depends on the record being a plain FieldReference rather than a chart record. The broad parameter type is the only problem.

I'll change the parameter type in AddFormField, SetRequest, GetHotkey and ReplaceNode to TChartDataRecord and leave every body as it is. I could cast at the call sites or keep FieldReference and check the type at runtime, but that only moves the mistake to run time. Narrowing the signatures puts the check in the compiler. The change has to move together across the codebase. The chart record classes, such as TChartFontIndexRecord, MyControl and FieldGatherer, need to derive from TChartDataRecord. The matching list methods EmitThis, GetWindowTitle, Prepare2 and LeftJoin need the same parameter type. Any caller that still holds a FieldReference-typed variable needs a look, and probably a narrower declaration. A test should confirm that saving a chart produces the same bytes as before in both cases, with a null range and with a limiting range. It should also check that the zero-item case still writes nothing.